The device identification code in the runtime no longer builds. It refers to measuring-type and type-check enum members that the shared library does not provide under those names: Profibus and LevelRadar, and TypeMatch and NoResult. It also imports a namespace it should no longer depend on, and it uses a connection-state value for the SIL state structure that has no definition here. Identification must compile again and behave exactly as before. Radar devices must still take the radar read paths, and the online info must still report a match on success and an unknown type on failure.

This code drives the identification chain. At several points it decides what to read based on the measuring type. One switch on subDeviceId.MeasType groups a fieldbus type, currently written as Profibus, together with Foundation before it looks at expectedDtmTypeId. Five places test for LevelRadar to choose the radar branch. Those branches read the hardware and software version with index bytes "2,0" and "2,1", build the version info, add the SIL and SIL-state parameters, read silDevice from comm.GetDataInt(2), and upload the SIL value with index "4". GetOnlineInfoResult sets TypeCheckState to TypeMatch on success and to NoResult otherwise.

The problem is naming. The MeasuringTypes and TypeCheckInfo members used here do not match the ones the library enums expose. Sibling code is already being moved to the library's names, such as son, flex and puls, and an older ZalvarenSubMeasType.Ultrasonic is being replaced with MeasuringTypes.son. So this file is simply out of step. I will map each reference to the existing member. Profibus becomes Met6xx, LevelRadar becomes Prad6x, TypeMatch becomes checkedOk, and NoResult becomes typeUnknown. Adding alias members to the shared enums would also get the build working, but it would keep two vocabularies alive in a type that many files use. The rest of the codebase is converging on the library names, so I follow that.

The mapping only counts as correct if it preserves behaviour. I still need to confirm that Prad6x is the radar family the old LevelRadar branches were written for. If it is not, radar devices would silently fall into the branch that reads firmware at 7..9 and boot bytes at 11..13 and would skip the SIL reads. I also need to check that Met6xx is the member that belongs next to Foundation. It must not already be a label elsewhere in that same switch, or the compiler will reject a duplicate case. On the type check, checkedOk has to keep meaning the unconditional success result the comment describes, and typeUnknown has to keep meaning the failure result. Callers that compare TypeCheckState probably need the same renaming, so I have to search for them.

The SIL state structure carries a connection-state byte. It is 1 while another configuration connection holds the device. The code that checks it probably relied on a definition reachable through the DataFormat import. I drop that import and give this class a small private enum with that single value. The byte's meaning is local to this protocol, so a private definition keeps the dependency off a namespace this file should not need. I keep the member spelling SwitchedToConfigurartion as the existing comparisons use it. The odd spelling is unclear, but renaming it would touch more sites without any gain.

Beyond this file, other files in the same build reference licence utilities, echo-curve types and job types under outdated names too. Those are being adjusted separately, so this file only needs to be consistent with the library. After that I will search the whole project for any remaining Profibus, LevelRadar, TypeMatch or NoResult member references to make sure nothing is left half-converted.

A test should pin down several things. An expected type id whose measuring type is Prad6x must select the radar parameter set and the SIL uploads. A non-radar id must read the firmware and boot byte ranges. A Met6xx id must reach the same expectedDtmTypeId dispatch as Foundation. GetOnlineInfoResult must report checkedOk on success and typeUnknown on failure. A connection-state byte of 1 must still be treated as "held by a configuration connection".